A test comment explains why the `Joined` set in `TavernNet` is cleared after Sven raises his cup. The current wording is misleading. It talks about a "client's toast state" and "the host's screen". It should instead say that the plug-in keeps a client's raised cups once per process, as the README describes. It should also say that clearing the set makes the player's computer forget Sven's cup, because that computer never knew about it.

The test has Sven join, receive mead, look at the feast table and run altuse, and it asserts "Sven raises a cup!". It then reflectively clears the static `Joined` HashSet<ZDOID> on `TavernNet` before asserting that the host's own altuse gives "You raise your cup!". The comment above that clear describes it in terms of the host's screen and a client toast. That does not match what the set models. The set holds raised cups that the plug-in remembers once per process. Because the test runs everyone in one process, Sven's cup would otherwise count as the local player's. I want the comment to name that behaviour and point to the README for it. It should frame the clear as the player's computer forgetting something it never knew. The leave command in another file also changes, so that an absent peer is handled through a default uid of 0 instead of a null peer.

Only the comment changes here. The clear and both assertions stay exactly as they are. What the test pins down is unchanged: a raise by another player in the same process must not suppress the local player's own first raise.